The main window's code is hard to read and maintain because many of its fields and one helper method have meaningless, random-looking names. Examples are the current menu selection, the select-all and photo-enhanced flags, the 25-percent nag window, the "close was requested" flag, the helper that closes the undelete engine, and the home view. Anyone touching the menu, tray-close, nag or removable-drive code has to keep guessing what each name holds. Please give these members descriptive names across every part of the window class. The application's behaviour must stay exactly the same.

The window class is split over several partial files, and they all refer to the same handful of opaque members. YUM9ijX80d holds the selected menu. The settings path sets it to cEnums.SelectMenu.Setting and passes it to MenuSelectionChange, and the registration path sets it to RegMethod. b6H3nmogg6 and cye3v1AkPw are the two flags cleared when cGlobal.IsSettingApplied is true. zQD9sopxWM holds the 25-percent nag window, which is shown when cGlobal.GetNagDayCount() is above 5. Kxt9QACXyl is set to true at the very start of a close request, and the later else-branch in the closing flow clears it. PXx3Lgv3wS is the method that f_UndeleteDone and the shutdown path call with mUndelete. y6w9FdGfOv is the home view, whose RemovableCount, tabRemovable and tbMain the drive-change handler uses through MainWindow.MainWindowReference. None of these names tells the reader anything.

What each one does is clear from how it is used, so I'll name them after that: SelectedMenu, m_bSelctAll, m_bIsPhotoEnhanced, nag25Percent, bCloseRequested, f_CloseUndelete and homeView. The same pass covers the rest of the partial class: backgroundBrush, photoTypeFilter and the date filters, IcoMain for the tray icon, cGlobal.AllPhotosRecovered, and the view fields. m_bSelctAll keeps the odd spelling. That is probably on purpose, so that it matches how other code or comments already refer to the select-all state. I'll check that before I settle on it.

One shape the code suggests is to keep the opaque fields and add readable forwarding properties, the way resultView, CurrentInstance and appMainWnd once forwarded to VD09a5208t. I don't want that. It leaves two names for every member, and the unclear one remains the real storage, so readers still have to resolve it. Renaming the field itself is cleaner. Where a readable alias already exists, as resultView does, that alias becomes the field, and the other aliases read from it. That also removes one layer of indirection. Changing the behaviour is out of scope. The comment in the close flow says bCloseRequested stays true even when the close is refused. I'll keep that exactly as it is and only rename the identifier and the comment that mentions it.

The risk is all in consistency and collisions. Each name has to change at its declaration and at every use in every partial file, including the fully qualified uses through MainWindow.MainWindowReference and the doc comments that mention the old names. The new names must not clash with members that already exist. CurrentSelectMenu and SelectedMenu are both present and are different members with different enum types, so I have to keep them apart. homeView and nag25Percent also need a quick check against existing members and XAML x:Name values. The static fields used from other classes, such as cGlobal.AllPhotosRecovered, need updates in those callers too.

Anything that reaches these members by string would not be caught by the compiler. That means reflection, bindings or XAML that names a field, and that still needs a look. The controls inside the home view, tbMain and tabRemovable, keep their names, so the element-name references inside that user control are unaffected. Only the path to them changes.

As for verification, the main check is that the whole solution builds with no references to the old names left. After that, behaviour should be the same on these paths. Opening Settings should select the Setting menu and reset the two flags when settings were applied. The nag should still appear after more than five days. Closing to the tray and then closing again should follow the same path. Plugging in or removing a removable drive should still enable, disable and reselect the Removable tab the same way.